The storage tests' start-up helper copies how the game's constructor wires saves: queue a device prompt, attach a selection handler, then pump the device once. It also sets supported languages. This ties the tests to one constructor's event wiring and never checks that the real program actually starts with its saved options and profile. Wanted: a plain start-up helper, plus coverage that a launched game has its saved options, profile and a ready save device.

Right now StartGame sets the supported languages, makes a SharedSaveDevice, prompts for a device, and hangs a DeviceSelected handler on it. That handler casts the sender to SaveDevice and registers it, then loads Options and Profile from it and registers them. The whole thing only runs when Update(null) fires the event. The comment says it mirrors what AstraliaGame's constructor does. So the helper is really a copy of the game's wiring, and it would drift quietly if the constructor changed. It also never checks the game itself.

I'll make the helper describe the outcome directly: prompt, pump once, then register the device as SaveDevice and load and register Options and Profile in sequence. I'm dropping the SetSupportedLanguages call. I need to confirm nothing in these tests depends on it. The explicit Add<SaveDevice> is needed because the variable is now a SharedSaveDevice, and lookups are by SaveDevice. To cover the real start-up, I'll add a test that runs through GameThread.Run and asserts three things on game.Services. FullScreenToggle is false, because the test program saved windowed options beforehand. PlayingHistory is non-null. The SaveDevice reports IsReady. That last check shows the device was selected, not just registered.